When a ship attacks more targets than it has guns, the extra targets are shot at the moment the attack starts, before the cannons have finished turning. The shots look out of sync and may hit those targets twice. Extra targets should be shot in step with the attack animation, from the last cannon.

Right now the attack setup loops over every entry in newAttackTargets. For each index below GunCount it turns that cannon toward _attackTargets[i] and registers ShipCannonRotateAnimationCompleted as the callback. For each index at or above GunCount it calls PlayBulletSequence straight away, so the bullet flies before any turn has completed. The comment says these targets are fired at immediately, before the cannons finish turning, and all reuse the last cannon. If the attack animation's range events also fire from the last cannon, the immediate call fires out of sync and probably doubles the shot for those targets.

I'll bound the loop by _cannonRotateCount and only turn cannons inside it, leaving every extra target to the range events. I still need to confirm that _cannonRotateCount is set before this loop and never exceeds GunCount or the number of targets. It probably also drives the completion counting in ShipCannonRotateAnimationCompleted. A test should use more targets than guns and check three things: nothing fires before the turns finish, each extra target gets exactly one shot from the last cannon, and attacks with fewer targets than guns, or exactly as many, behave as before.